The Profibus simulation business logic misreports results in several ways. A read or write issued while another operation is still running replaces the running operation's callback, so the original caller never hears back and the rejected caller can receive someone else's result. The post-write mode check only compares the requested mode with itself, so it never detects a device that failed to switch modes. AI reads leave the channel unit values empty. A write whose target mode matches no known case never completes. Callers need exactly one accurate result per request.

Right now, both ReadSimulationData and WriteSimulationValues assign the incoming callback to the instance field before checking whether the state machine is busy. If state is not DoNothing, the request is rejected through ReturnReadFailure or ReturnWriteFailure, which use that field. So the rejection reaches the new caller, but the field now points at the new caller permanently. When the running operation finishes, its result goes to the rejected caller, and the caller who actually started it waits forever. The fix is to check busy state first and reject by invoking the passed-in callback directly with failure, false plus null for reads and false for writes. Only after that check do I store the callback. I am deliberately not calling the Return*Failure helpers on the reject path. They read the stored field, and they probably also reset state, which would disturb the running operation. I will check that before relying on it.

The mode verification after the first write step is the more serious problem. The code reads back aiActualMode, totActualMode or aoActualMode from the device. The completion handler then compares targetModeToValidate.ToString() against aiToWrite.aiTargetMode.Value, totTargetMode.Value or aoTargetMode.Value. Those are the local copies we just wrote, so the comparison says nothing about the device. The values that were actually read arrive in argumentsFromRequest. I will look them up with GetValueByCommId using the actual-mode argument's CommunicationId, the same way the read handlers resolve values. An alternative is to write the read-back value into the local copy first and keep the old comparison. I prefer not to overwrite the local object, because step 2 still branches on the target mode field. The comparison stays string based, so a device that formats the mode differently from int.ToString() would fail the check. That behaviour is unchanged and is worth remembering. The doc comment on targetModeToValidate and the inline comments naming "TargetMode" need to say "actual mode" afterwards.

In step 2, the AI and AO cases use an if that is separate from the following if/else-if chain. After the first branch runs, the second chain is still evaluated on its own. In the AO case the first branch already sets DoNothing and reports success, and a later branch in the chain can then report again. No trailing else exists, so a target mode that matches none of the branches leaves state stuck in writing with no callback ever fired. After that, the instance rejects every later request. I will turn the chains into proper else-if sequences. For AI, AO and the Tot case, I will end them with an else that calls ReturnWriteFailure, so every path produces exactly one callback.

The AI read handler fills every scalar value, including aiChannel, but never fills the aiChannelUnits array. If those arguments are requested, their values are simply dropped. I will loop over the array and resolve each entry by CommunicationId, as with the scalar values. It still needs a look whether the AI read request actually includes the channel unit arguments. If it does not, GetValueByCommId would return nothing useful for them.

Nothing outside this class has to change. The public signatures stay the same and the callback contracts stay the same in shape. Callers that previously relied on a rejected request's callback getting the later result were relying on a bug anyway.

Tests should cover several cases. Start a read or write, then issue a second request while busy. The second callback should get an immediate failure, and the first callback alone should get the real result. A device that returns an actual mode different from the requested target should end the write as failed without running step 2. An AI read should fill aiChannelUnits. Each of the AI, Tot and AO types should produce exactly one callback for every target mode, with an unrecognised mode reporting failure and returning the instance to a usable state.